A ping on the ground never shows up on the minimap. The ping manager is created without a minimap marker, so its ground-spot marker is never drawn. The spot should appear on the minimap for a few seconds, the way other minimap marks do, so the team can see where it was called to.

In ProgramStart the PingTargetManager GameObject is created with AddComponent and nothing more. Its pingMinimapPrefab field stays null. In OnPointerUp, a ground ping now always calls HUDPings to show push or retreat. After that it returns early if pingMinimapPrefab is null, so the three-second marker that CreateMinimapEffect would draw never appears. The fix is to set the field where the manager is built, using the same MinimapMark helper with a "PingMark" name. That keeps it consistent with how the other minimap marks are probably built.

I am setting it on creation rather than looking it up lazily inside the manager. That keeps the manager free of asset-loading concerns. I still need to check that MinimapMark can resolve "PingMark" and returns a usable prefab. If it returns null, the ping silently stays off the minimap again. A test should pin down that after a ground ping, a minimap effect exists for about three seconds. It should also confirm that entity pings still create none.